Several names in the FFmpeg support code are vague enough to mislead a reader. In the H.264 Annex B reader, the two stored parameter-set buffers are called `sequence` and `parameters`, so it is not obvious that one holds the SPS and the other the PPS. In that reader, code that splices them into a key frame is hard to check. The loop variable in the installation search and the boolean on the process-start helper have the same problem. The names should say what each value holds, and behaviour should not change, so the next person touching this code does not misread it.

The Annex B reader keeps two byte arrays. When it meets a parameter-set NAL it stores the bytes into `sequence` if the type is 7 and into `parameters` otherwise. `Publish` then checks that both are non-null before a key frame goes out. It sizes the output from `picture.Length` plus both lengths, rejects anything over `FfmpegVideo.MaxAccessUnitBytes`, and copies the picture prefix, then the two sets, then the rest of the picture. The logic is fine. The trouble is that "parameters" reads as a name for both sets, even though it holds only the picture parameter set. I rename the fields to `sequenceParameters` and `pictureParameters` so the naming matches the H.264 terms and the NAL type check lines up with what it stores.

The same kind of fix goes in two other places. In `FindInstallation`, the loop variable `configuredCandidate` suggests the value came from configuration, when it is just whatever `Candidates()` yields before it is normalised. I call it `rawCandidate`, which sets it against the normalised `candidate` built from `Path.GetFullPath` and checked against the case-insensitive `seen` set. In `Start`, the parameter `input` reads like data being passed in, but it only sets `RedirectStandardInput`. `redirectInput` says exactly that.

I keep this a pure rename. A small `ParameterSets` type, or comments on the old names, might be tempting. A new type would touch the splice arithmetic in `Publish`, which is the part I least want to disturb, and comments drift out of date where names cannot. The fields are private and the reader is internal, so the field renames stay inside this class. Callers of `Start` pass the boolean by position, so renaming the parameter should not break them. Any named-argument call to `Start(..., input: ...)` would stop compiling, so I should search the project for that before I finish.

The edge cases stay as they are. A key frame that arrives before both SPS and PPS is still dropped, as the existing comment says. The prefix clamp with `Math.Max(0, prefix)` is unchanged. Every offset expression in the copies has to use the renamed fields in the same order, sequence set before picture set. Mixing up the two names in the offset sums would produce corrupted key frames with no compile error, because both are `byte[]`. So I check each offset by hand against the lengths used.

Since behaviour should not change, any existing tests should pass untouched. If the reader has no test yet, one is worth adding. It would feed an SPS, a PPS and an IDR slice through the reader and assert the published key frame has the SPS before the PPS at the expected position. It should also check that a key frame seen before either set produces no output.